In the pack-registration loop, the variable holding the new CustomItem is called `config` and the ItemDrop taken from it is called `def`. Neither name says what the value is, which makes the loop harder to read next to the ItemConfig it is built from. Give these variables names that match what they hold. Nothing about how packs are created or registered should change.

In AddPacks, each pack kind gets a CustomItem built from its prefab, BasePrefab and an ItemConfig. That object is stored as `config`, even though the ItemConfig is the real config. Its ItemDrop is stored as `def`. The code null-checks the drop, logs and skips the kind if it is missing, then edits `m_itemData.m_shared` and passes the object to ItemManager.Instance.AddItem. The naming is the only problem, because a reader sees `config` handed to AddItem and may think a raw config is being registered.

I will rename `config` to `customItem` and `def` to `drop` everywhere they appear in the loop. That covers the construction, the null check, the `shared` lookup and the AddItem call. I am not changing any logic. The null check, the `continue`, the log text and the shared-data settings all stay as they are. This is the same kind of cleanup as renaming `short_` and `px` elsewhere. Since behaviour is unchanged, the existing checks are enough: each kind is still registered with its settings, and a failed clone is still logged and skipped.